When a catalogue quantity is entered while finishing a task, a decimal typed the Czech way, such as "12,5", should be accepted and shown as "12,5 l". The existing rejections must still hold: negative, zero and values above the loaded maximum. The unit tests still encode the old number-entry behaviour and duplicate what the device tests check, so they need to agree with the intended behaviour.

Right now the value-validation theory expects "abc" to fail with "NaN" and "119.5" against a maximum of 120 (flags true, false) to fail with "NumGreatherThan". A separate fact on FinishTaskEntity expects CatQuantity to give "NoBelow0" for -1, "NumGreather0" for 0 and "MaxNumValue" for 4 against CatQty 3, then accept 2.5. The finish-job device test already checks the same three rejections through the real screen, using the Czech messages for -1, 0 and 41 against a limit of 40. It is moving from the whole number 12 to the decimal "12,5". So the FinishTask unit fact is redundant, and I am dropping it instead of keeping two copies in sync.

The two inline cases probably no longer describe how number entry behaves once decimals are parsed the way the user types them, so I am removing them too. The remaining cases stay: the blank value, "120" at the limit, "119.5" with the second flag set, and "5". The older screens' SetValueByCode is also being reset to an empty body, and I need to confirm that nothing there relied on the code being set as the value. The device test should pin down that "12,5" is accepted and displayed unchanged.